The navigation pane's tools (crop, fit, compress, check for updates, revert to original) have no test showing that clicking them actually raises the events the add-in subscribes to. A broken wiring would go unnoticed until a user clicks a dead button. We want a UI test that catches this.

The `NavigationControl` exposes `ActivateCrop`, `FitImage`, `CompressImage`, `CheckForUpdates` and `RevertToOriginal`, and the add-in relies on them. Nothing in this test class checks that the menu items and buttons are hooked up to them. I'll add a fact that builds a `Slide` pane inside a real `Form` and shows the form so the controls are created. It subscribes to all five events, recording a tag for each, then clicks the three menu items by name (`toolStripMenuItem_Crop`, `_Fit`, `_Compress`) and the two `SimpleButton`s (`checkUpdatesButton`, `revertOriginalButton`). I'll use the existing `Find<T>` helpers rather than reaching into private fields, so the test stays at the level a user sees.

One edge case: `PerformClick` probably does nothing on a disabled button, so I set `EnableUpdate` and `EnableRevert` to true after showing the form. Without that, the test could fail even when the wiring is correct. The assertion compares the whole ordered list. That pins down that each click raises exactly one event, the right one, and that no click is lost.